The bullet script stores its movement in a field called `final_position`. That name suggests a destination point, but the value is an offset that gets scaled into velocity. After a reflect it becomes direction times speed. Anyone reading the code is likely to assume the bullet flies toward a fixed spot and stops. The field should be renamed so it says what it holds, with no change to how bullets aim, rotate or move.

Right now the bullet sets `final_position` in its setup to `player.position - transform.position`, then uses it to work out the rotation angle with `Mathf.Atan2`. Every fixed step it also feeds the field into `rb.velocity`, scaled by `speed` and `Time.fixedDeltaTime`. `ChangeDirection` overwrites it with `direction * speed` and recomputes the angle. The value is never used as a target position. It is a travel vector whose length sets the speed, which the existing comments already say: it is an offset rather than a unit vector, so a player farther away gives a faster shot. The name is the only thing that misleads. I'm calling it `travel_vector`. The `Patrol` behaviour gets the same kind of fix, renaming `offset` to `ledge_check` for the child transform that starts the ledge raycast.

This should be a rename only, so I'm leaving the maths alone. I won't normalise the vector or change how `speed` combines with `fixedDeltaTime`, even though the comments point out the distance-dependent speed. That is a behaviour question for another time. The field is private and not serialized, so no scene or prefab data depends on its name. I still need to check that nothing in the project reads it through reflection or string lookups. A quick play test should confirm the result. Bullets should still point at and travel toward the player at the same distance-dependent speed, and after `ChangeDirection` they should rotate and move along `direction * speed` and be able to hit enemies.